The Dozer enemy's collision thresholds are written as long literals, 0.899999976f and 0.699999988f, that are hard to read and do not plainly match the comment, which speaks of |normal.y| above 0.9. Maintainers want these thresholds written as the plain values they stand for, with ground detection and stomp handling behaving exactly as they do now.

In the collision handler, a ground contact counts only when the absolute value of contact.normal.y is greater than 0.899999976f, and a player contact hurts the player and knocks the enemy back when -contact.normal.y times PlayerControl.GravityDirection is at most 0.699999988f. It is unclear why they are spelled this way. They read like magic numbers, and the nearby comment already says 0.9. As single-precision literals, 0.9f and 0.7f round to the same float values as the long forms, so writing 0.9f and 0.7f states the intent without moving either boundary.

I keep the comparison operators as they are, strict greater-than for the ground check and less-than-or-equal for the stomp check, so which side a contact falls on at the boundary does not change. I am not pulling these values out into named fields. That would be a larger refactor than this cleanup needs. A test can confirm that 0.9f and 0.899999976f, and 0.7f and 0.699999988f, are the same float, and that a stomp or ground contact right at each threshold is classified as before.